Two private fields in SwipeControl are hard to follow. One is named pdfContainer, but it is really a flag saying whether the current press began inside the PDF/video rectangle. The other is named temSmooth, and it holds the last damped smoothValue, which is put back when the pointer stops moving. Both names hide their purpose, and the swipe and overscroll code that depends on them is already fiddly. I want each field named for what it holds, with the swipe, damping and carousel-switching behaviour left exactly as it is, so the next person reading Update can follow it.

In Update, a press that lands in pdfVideoRect sets pdfContainer to true and mouseStartArea to 1. If the same press is also inside mouseRect and the 3D camera's viewport height is 0.7, the flag is cleared again. While the flag is false, the code reads smoothValue to turn the camera. It also watches for the overscroll values -0.12 and maxValue + 0.12. Either one resets smoothValue and mouseStartArea, clears the flag and calls carouselObj.changePdfVideo with +1 or -1. So the flag means "the press started in the PDF/video rect". It does not mean "a container exists". temSmooth is set to smoothValue after each SmoothDamp step. It is zeroed when oldPos.x differs from newPos.x. When the x positions match, touched is cleared and a non-zero temSmooth is written back into smoothValue. It is the last damped value, not a loose temporary.

The problem is only the names. I'll rename pdfContainer to inPdfVideoRect and temSmooth to lastDampedValue. I thought about a larger restructure, such as an enum for where the press started, since mouseStartArea already plays part of that role. That would change logic I don't want to touch in a rename. The ordering where the mouseRect check runs last and wins is subtle, and the comment there already explains it. Both fields are private, so I expect every use to be inside this class. The declaration, the three resets of the flag and the four uses of the damped value all need updating together. Inspector serialization shouldn't matter because the fields are private, but I'll check that nothing reaches them by name through reflection or SendMessage.

The edge cases stay as they are: the exact float comparisons against -0.12 and maxValue + 0.12, the check that the viewport height equals exactly 0.7, and the rule that restores the damped value only when it is non-zero. I am not fixing any of them here. Mixing a behaviour change into a rename would make both harder to review.

Since behaviour must not change, a test should check three things. A press inside pdfVideoRect alone suppresses camera rotation. A press inside both rects with a viewport height of 0.7 does not. Overscrolling past either bound calls changePdfVideo with the same sign as before. A drag that stops should resume from the last damped value, just as it does today.